The device dashboard's scanning and port-tracking code reaches into the hardware API's internal namespace and uses throwaway locals and casts that add noise without adding meaning. It should read plainly and rely only on the public surface of the hardware API, while detection, port delisting and shutdown behave exactly as they do now.

Right now the file imports Valvalix.HardwareAPI.Internal, and the likely reason is the cast of m_AutoDetect to Disposable before calling Dispose inside the callback passed to m_AutoDetect.Stop. If m_AutoDetect's own type already exposes Dispose, that cast adds nothing, and dropping it lets the internal using go. Before I remove the using I still need to check that HeaderCode, ScanEventType and anything else referenced here resolves from the remaining namespaces (HardwareAPI, Detection, Runtime, Transport), because otherwise the build breaks. Dispose has to keep running inside the Stop callback so teardown waits until scanning has stopped.

The rest is inlining single-use locals. The header variable exists only to feed the switch on (HeaderCode) scanEvent.value, and index exists only for the comparison with -1 in the delisting loop, so the switch and the Array.IndexOf(incoming, portName) == -1 check move inline with the same logic. The other dashboard files are getting the same kind of tidy-up. A test should confirm that a port that stops being reported still lands in m_Removals and m_DelistedQueue, that packet headers still set the device type, and that disposal still follows Stop.